Dropping an item from the item panel in the test harness takes a fixed screen point, worked out before the panel opens. When a puzzle realigns itself to the open panel, that point goes stale and the drop lands in the wrong place. To cope, the puzzle test classes have each grown their own private helpers for starting a game in the room and for dropping items, and these copies have drifted apart. I want the shared harness to aim every drop at where the target is once the panel is open, so all tests can drop items the same way.

Right now the harness's DropItem takes a Vector2 target. It opens the panel if m_minimized is set, finds the icon whose m_id matches, and drags from the icon's centre to that point. The caller computes the point first, so anything like Game.Center(Part(final, "m_scissorsMakeCenter")) is read while the panel may still be minimized. LatePuzzleTests works around this with its own DropOn, which opens the panel itself and only then calls the Func. MiddlePuzzleTests has DropAndCloseThePanel, which does not defer the target at all. Both classes also keep near-identical private builders for a fresh game in the room.

The fix is to put the deferral into the harness. I'll change DropItem to take a Func<Vector2> and call it only when the drag starts, after the panel is open. I won't add a second overload that keeps the Vector2, because it would leave the stale-point trap in place. Fixed points can be wrapped as () => knob. Closing the panel afterwards stays a separate step through MinimizeItemPanel, which the tests already use. I'm also moving the room builder into the harness as a static InRoom that takes items and optional flags, so the private copies can go.

Every DropItem caller has to change, including the final-puzzle drops for the spray bulb, both scissor halves and the finished scissors with its 6000 wait. The default wait of 600 stays. The existing assertions on flags such as final_scissors_put_top and game_over should still hold, and they confirm each drop lands where the open panel puts it.